When a conflict goes to battle, the campaign is saved before the battle setup runs. A fleet whose ships are only drawn for that battle is therefore saved without them. Reloading then loses the fleets the battle was fought with. The save made before battle should hold the fleets exactly as the battle has them.

In FightBattle, once targetNode and attackingFleet are both set, the code saves the campaign through CampaignSaveHandler.Save with a new CampaignSaveData. Only then does it call SceneData.Instance.PrimeForBattle and load the singleplayer scene. PrimeForBattle is where the attacking and defending CustomFleets are built. With the defending side now going through GetCustomFleet, a fleet that had no customFleet probably gets one generated there and kept on the CampaignFleet. Because the save runs before that, the saved data lacks those fleets. A reload, or bringing the result back after the battle, would not match what was fought.

The fix is to call PrimeForBattle before the save and keep the save ahead of LoadSingleplayer, since loading the scene replaces the current one. I also update the comment to say why the order matters. A test should start with fleets that have no customFleet, call FightBattle, and load slot 0. It should then check that each saved fleet holds the ships the battle uses.